The sundial forms each define their own degree/radian conversion factors and their own pi under different names. This frmAnniversaire code uses DegToRadial, RadialToDeg and PI. Other parts of frmAnniversaire use DegRad/RadDeg or DegToRad, and frmParamCadran uses RAZ_DEG/DEG_RAZ. That makes the trigonometry hard to compare across forms and leaves room for the copies to drift. I want every form to use one shared set of conversion constants and one shared pi, so that the dial results stay exactly as they are today.

This part of frmAnniversaire computes anniversary lines on the dial. It converts hour angles and declinations into tabular azimuths and bearings, then into style projections. Every conversion uses names that belong to this code alone: DegToRadial to go from degrees to radians, RadialToDeg to go back, and a bare PI when A is folded into the other half turn. Other parts of the same form do the same arithmetic with DegRad/RadDeg or DegToRad. frmParamCadran uses RAZ_DEG and DEG_RAZ. The formulas are copies of each other, such as the CotAnHo and TanAtab lines and the LimiteHorizon and AngtQ lines, but each copy names its factors differently. A reader cannot tell at a glance that the factors are meant to be identical.

The problem is not wrong output. It is several parallel definitions of the same three quantities. If one copy is ever given a shorter literal or a typo, one dial family drifts from the others with no visible cause. The fix is to switch every use here to the shared JP_DDR, JP_RDD and JP_Pi. The other forms are moving to the same names, so all of them read from one definition.

I could keep DegToRadial and friends as local aliases pointing at the shared constants. That would keep the edit small, but the extra names would stay around and need the same explanation in every file. Another option is to inline Math.PI / 180, but that scatters a magic expression through code that already prefers named factors. A straight rename to the shared names is the clearest choice. It touches only the multipliers and leaves the structure of every formula alone: the Wt computation, both CotAnHo blocks with their EpsiGrw adjustments for "Est" and "Ouest", Ani(m).P, and the P2 and P3 chain.

The main risk is numeric. I need to confirm that JP_DDR, JP_RDD and JP_Pi hold the same values as the old constants, at full double precision. If DegToRadial or PI was a truncated literal, switching could move the last digits. Tangents printed with "#0.00000" and the degree/minute split of Gisement could then change at the margins. Probably the values match, but I should compare the definitions. The edge cases that depend on floating behaviour need to come out the same. At jour = 0 the tangent is 0, the division gives Infinity, and TanAtab comes out 0. The folds at 90° and the 270° wrap test compare degrees, so the rename does not touch them. The LimiteHorizon blow-up as Atab nears 90° should also behave as before.

Once every form is converted, I need to search the project for any remaining use of DegToRadial, RadialToDeg, DegRad, RadDeg, DegToRad, RAZ_DEG, DEG_RAZ and the local PI. Only then can the old declarations go. I should also check that nothing else in this form shadows JP_Pi or the new names.

A test should fix a latitude, a declination, a DécliAni and a style position, run the anniversary routines, and compare Ani(m).P, TgAhor and the formatted Gisement strings against values captured before the switch. It should include jour = 0 and a case near 90°. The worked example in the comments is a good spot check: Triangle = 2, ProjSst = 1 and DécliAni = 20 should still give A ≈ 63.43°, P2 ≈ 43.43° and P3 ≈ 2.89.